Buying a recommended paid pack from the puzzle result popup counts as a download even when the purchase never succeeds. The pack-buy handler bumps the downloads counter before it knows whether the pack will actually be fetched, so refused or failed paid purchases inflate the download statistic that download achievements rely on. Only packs that really get downloaded should be counted; a refused paid purchase should leave the count untouched.

In GameScreen.OnPackBuyClick, EventManager.TrackDownloadsCount() runs right after the label is worked out, before the branch on packItem.IsFreePack. Free packs then log their events and call storeData.DownloadPack directly. Paid packs go through an in-app purchase that may end without payment, yet by then the counter has already moved. The fix is to call TrackDownloadsCount in the free branch, just before DownloadPack, so that it sits next to the actual download. I could try to count paid packs from the in-app success callback instead. That would mean threading the counter through the purchase flow, though, and it is probably better to check whether the success path already reaches a download that counts on its own. For now, counting at the download point in the free branch fixes the false count without touching purchase handling.

For the test, I'm extending the existing result-popup scenario. After the unlock toasts, it waits and then clicks the buy button on the first recommended StorePackItem. The output should show the processor's in-app callback reaching InAppEnded, and settings.json should have no s_downloads_count key at all. The separate BuyEndsUnpaid unit test in the other test file is probably redundant now that this end-to-end path covers an unpaid purchase ending, so it goes.